After clearing a level for the first time, the reward dialog appears (level 1 gives gun 2), but closing it does not end the flow. The reward path runs again and more copies can be granted. The dialog should close cleanly, and the reward should be granted exactly once.

Right now the first-clear reward dialog has sellDialogExit as its exit callback. By the time the dialog closes, mBoxOpenIdx has already reached the count, so sellDialogExit calls resumeTouch again. rewardId is never cleared in this branch, so resumeTouch finds the same reward pending and goes down the reward path once more on every pass. That explains both symptoms: a duplicate grant and a dialog that never lets the player move on. I will clear rewardId to -1 just before setting the exit callback and have the exit callback call resumeTouch directly, so it continues to whatever follows the reward. I won't reuse sellDialogExit. It belongs to the box-opening flow and is probably meant for it. The reward's save through PlayerData.savtoFile is unchanged. The test should clear map 1 from the city and check that exactly one weapon with id 2 exists. It should then press keyKeep on the SellDialog, check that no SellDialog remains, and check again that there is still just one gun 2.